The long-term sync job runs a night check that reports problems in the booked days, such as a check-in with no matching check-out. If the job does not run for a few nights, for example because the service was stopped, the days in between probably never get checked, so an employee's open day can go unreported. The night check should look at every day from the day after the last check up to yesterday, within the time the employee's time tracking has been on. This needs a test that pins it down.

Today the long-term test class only covers the import side of MessageHandlerLongTerm: a stamp file in ImportDir is booked and then renamed to a .done file. Nothing covers the night check the same job runs. My reading is that it probably looks at a single day, yesterday, so a gap of missed nights leaves days unchecked. The check has to work from the stored date of the user's last night check, not from the current date alone. Whether the job itself needs to change to do that still needs a look at its code.

I want the test to build the gap on purpose. A fresh user gets individual settings, so SwitchAlgemeinEinstellungen is false, ZeiterfassungAktiv is true and ZeiterfassungAktivSeit is five days ago. Her last night check is stored through LetzteNachtpruefungSpeichern as four days ago. Then SetManualTimeStamp books a check-in two days ago at eight o'clock with no check-out. The LoginInfo is marked fromOffLine and the request is a finger entry, so it looks like a terminal booking rather than an administrator's correction, which the check might treat differently. Two days ago is not yesterday, so a check of yesterday only would miss it. That makes the test tell the two behaviours apart.

The edge cases are in the range. It should start the day after the stored last check, so that day isn't reported twice, and end at yesterday, because today isn't over and an open check-in is normal. It should also not reach back before ZeiterfassungAktivSeit. In this setup the last check already falls after that date, so the test doesn't exercise that bound. After the run, the stored last-check date should probably move forward, so the next run doesn't look at the same days again.

The test calls Execute(null) directly and then asserts that GetMessagesRelatedToDayIssues for the user holds a message whose LinkedObject.LinkedDate is that day. The class summary should also say that the job checks the days since the last night check. The class is in the "SyncService" collection, so it shares its fixture with the other tests there. A new user keeps its data apart from theirs.